Converting triggered actions into flow shapes produces wrong wiring in a few cases. The open path at the end of the after-test actions is sent to the start of the next section, which can be the first after-test shape itself, so the flow can loop back on itself. The after-pass actions also end up chained onto the after-test path instead of starting on their own. A fail action whose outcome cannot be found is silently added to whatever group the previous action used. When there is no step, any fail outcomes already collected are thrown away. Each of these paths should end at the proper return node.

In the pass/fail setup method, after the by-test group, I set up the after-test group and then point its still-open path at nextSectionStart. The comment admits that at that moment nextSectionStart is either the first after-test shape or n1. When there are after-test shapes, that points the tail of the chain back at its own head, which makes a loop. priorShapePathCall is also not cleared, so the following SetupGroup call for afterPassOutcome treats the after-test tail as its predecessor and joins the after-pass chain onto it. The after-pass group is supposed to be reached from the by-test pass path. The fail-outcomes method has the same pattern: the after-test tail goes to nextSectionStart rather than to the return node n, which every other path already targets. I still need to check what nextSectionStart holds there, but it is probably not the return node.

The fix is to end the after-test tail at the return node (n1 or n), and to reset priorShapePathCall to null before the after-pass group so that it starts a fresh chain. I considered recomputing nextSectionStart earlier instead, but in both places the after-test group's open path should go straight to the return, even though the after-pass group is set up after it in the pass/fail method. Pointing it directly at the return node says exactly what is meant and cannot form a cycle.

In the triggered-action collection, the no-step branch assigns a new empty list to afterFailOutcomes. That discards any fail outcomes already present, so I change it to only create a list when none exists. targetCollection carries over between iterations, so an AfterFail action with an unknown OutcomeID currently lands in the previous action's group. I will route it to a fresh throwaway collection so it is dropped. That matches how a first unmatched action already behaves, and I will update the comment to say so.

Tests should check that the after-test tail's NextNodeID equals the return node name in both methods. They should also check that the after-test tail never references the after-pass head, and that with no after-test shapes the behaviour is unchanged. An unmatched AfterFail action should appear in no outcome's shapes, even when it follows a matched action. The no-step case should keep previously collected fail outcomes.